Each master, import and report class stores the Oracle user name, password and data string in its own differently named fields and validates the caller through its own check method. This makes the classes inconsistent and hard to maintain. The credentials and the validation step should be handled one uniform way everywhere.

This branch master class copies the incoming UserName, Password and DataString into iAuthId, iAuthPassword and iData, in two places. In the first place it then calls BranchMaster_Request with FiredFrom and a ref error message, and returns an empty DataTable on failure. Every sibling class repeats the same pattern under its own names: DALDARA_Validate, AP_SecurityCheck, Get_Connection, OtherConnection and so on. I am moving all of them onto the same shared members, OraUserName, OraPassword and OraDataString, plus one MethodCheck(FiredFrom, ref message). Adding yet another wrapper would keep the split alive.

Here I assign the Ora* properties in both methods and replace BranchMaster_Request with MethodCheck. The empty-DataTable return on failure stays as it is. iFirmNumber is left untouched. I still need to confirm that the base class exposes these members and that nothing else reads the old field names. A test should check that a bad FiredFrom still yields an empty table with the error message filled in.